In the EMR task set screen, the task list on the right only updates when the user clicks directly on a cell's content in the task set grid. Moving through task sets with the keyboard, or clicking elsewhere in a row, selects a new set but leaves the old tasks showing. The task list should always follow the selected task set, whatever way the selection changes.

Right now dgvTaskSet_CellContentClick is the only path that loads tasks. It stores e.RowIndex in CurrentRow and reads EMRTaskSetID from that row. It then builds a view and binds it to dgvTask, with AutoGenerateColumns off and the selection cleared. CellContentClick fires only when the click lands on a cell's content. Arrow keys, row header clicks and clicks on empty cell space change the selection without firing it, so dgvTask goes stale. I'll handle SelectionChanged on dgvTaskSet and have it call the existing handler with a synthetic DataGridViewCellEventArgs for the first selected row. That keeps one loading path and avoids duplicating the filter and bind logic.

There are edge cases. SelectionChanged can fire while the grid is being bound or cleared, when SelectedRows is empty, so I return early then. It probably relies on the grid using full-row selection, which I still need to check. If it doesn't, SelectedRows may stay empty and the handler would do nothing. A header click passes RowIndex -1 to CellContentClick, which would make the indexer throw, so I add a guard for that too. The designer wiring needs a SelectionChanged subscription. A test should check that a keyboard row change reloads dgvTask for the new EMRTaskSetID, and that clearing the grid doesn't throw.